The language switches that localize the forms compare the stored language setting against bare integers 0, 1 and 2. Nothing ties those numbers to English, Spanish and Portuguese except nearby comments. The code should make the language being matched clear at each branch, and the setting's values should stay as they are.

In this form, the switch on this.Language picks between en_res, es_res and pt_res to set lblNoConnection and the other texts. It does this through case 0, case 1 and case 2, with comments like //ingles saying which is which. The same pattern repeats across the other localized forms and toast notifications. The numbers carry the meaning only by convention. I plan to reference the sipdotnet.Resources.Languages enum members english, spanish and portuguese, cast to int, in each case label. Language stays an int, so the stored setting and every caller are left as they are. Changing the property's type would ripple through the settings and the forms, which is more than this needs.

The important point is that the casts must produce the same values as before: english 0, spanish 1 and portuguese 2. I still need to check the enum's declaration to confirm that ordering. If it differs, the wrong resource file gets picked with no compile error. Any value outside these three still matches no case, so the fallback behaviour does not change. A test should set Language to each of the three values and assert that lblNoConnection shows the matching resource's txtNoConnection. It should also pin the enum's integer values directly.